In the seismic load cases, the cone-to-cylinder junction reinforcement check uses hard-coded weight factors of 0.6 − 0.14 SDS and 1 + 0.14 SDS. It ignores what the user enters in the seismic window: the vertical-acceleration checkbox, the force multiplier and the minimum weight multiplier. The seismic code report does honour those entries, so the two disagree. The cone end check, and the other seismic weight checks that hard-code the same numbers, should take their weight factors from the seismic window's settings.

Today ConeEndReinforcement sets wTension and wCompression to 0.6 − 0.14·SDS and 1 + 0.14·SDS whenever isWind is false. Those numbers only match the seismic window's defaults: a 0.2 multiplier and vertical acceleration considered. The seismic code calculation already builds its factors from the window data as 1 + 0.7·forceMultiplier·SDS (only when chConsiderVertAcc is true) and 0.6 − 0.7·minWeightMultiplier·SDS. I'll move that logic onto SeismicCodeWinData as CompressiveFactor and TensileFactor, together with the text-to-number fallback. Then the cone end, the cylinder external thickness, the Bergman calls and the base stress code can all call it, instead of each copying the formula.

chConsiderVertAcc must default to true, or a model saved without ever opening the window would silently lose the 0.14·SDS on the compressive side. The class gets a `seismic` property that the caller has to set. Every place that builds a ConeEndReinforcement for a seismic case still needs a look, because a null `seismic` would throw. A test should check the defaults with W/(2πR) = 1 and M = 0 at SDS = 1: f should be −0.46 for internal pressure and 1.14 for external. After clearing vertical acceleration and setting the minimum weight multiplier to 0.5, f should be 1.0 and −0.25.